The Promotions page no longer builds now that the app's pages are constructed in code instead of being declared in markup. The page refers to its search bar, the filter and offer lists, the offers carousel, the arrow images and the MainPage element without declaring any of them. It also still subscribes to a carousel selection event that the current CarouselView does not offer. I want the page to compile and to behave as before: offers grouped by key, a filter list, and a carousel whose moves still trigger the page's handler. The long inline item templates should be easier to read.

The constructor of Promotions builds everything in code. It assigns searchBarPromotions, filterList, list, CarouselZoos and the arrow images, and it binds the carousel's IsEnabled and ItemsSource through MainPage as the binding source. None of these names is declared in the class. They probably came from the generated partial of a markup page. StarControl now declares its named elements itself, and the header tap gesture elsewhere now uses a MainPage field instead of FindByName, so the same approach fits here. I'll declare private fields for MainPage (typed as Page), searchBarPromotions, filterList, list, CarouselZoos, ArrowLeft and ArrowRight.

The carousel subscribes CarouselZoos_OnItemSelected to ItemSelected. The CarouselView we build against has no such event; it raises PositionChanged when the user swipes. I'll hook the existing handler to PositionChanged and keep its name so the rest of the page is untouched. Its signature probably still takes the old selection arguments, though, and it has to match the PositionChanged event-args type. Any code in it that reads a selected item from the args will need to work from the new position instead. That still needs checking before this compiles.

Four inline DataTemplate lambdas make the constructor very long: the filter item, the carousel image, the group header and the offer row. I'll move each into a helper and have the constructor only assign it. The carousel gets CreateCampaignImageTemplate and the group header gets CreateGroupHeaderTemplate. I could have kept the lambdas and only declared the fields, which is the smallest fix. But the templates are separate concerns, and taking them out leaves the constructor readable as plain page layout.

The biggest risk is the two list templates. Today filterList shows only an image bound to SourceImageProduct, with BackgroundColorItemFaq and Margin bindings. The offer list shows an image bound to SourceImageOffer, a description, complementary info and a price formatted "{0:F2}", with several visibility bindings. I intend both lists to use LoadDataTemplate. Xamarin bindings to missing properties fail silently, so if that template was written for one item type, the other list will render blank or wrong without any error. I need to confirm LoadDataTemplate yields a ViewCell whose bindings fit both CatalogPricesFiltered items and the grouped offers. If it doesn't, the filter list needs its own template. The carousel template must keep returning a plain view rather than a ViewCell, as the current lambda does. The group header must keep using the WindowBackgroundTable and TextFilter resources and the size-20 label bound to Key.

Another edge case is MainPage itself. The doc comment says it must be set before the carousel bindings are created, so that they can use it as their source. Now that it is an ordinary field, the assignment must happen early in the constructor. I should check that nothing reads it before then. ArrowLeft and ArrowRight likewise have to be assigned before any handler touches them.

A test should build Promotions with a view model and check a few things. Construction must not throw. The carousel's ItemsSource must follow OffersList, and a position change must run the handler. The offer list's group header must show the group key. An offer cell must show the price to two decimals, and a filter cell must show its product image.